The transfer objects for battles and war progress are changing their repeated fields to arrays: defenderPerkIds, attackerPerkIds, progress, nodes, playerProgress, warProgressItems and squads. The persistence serializer still assumes these are List<T>, so it no longer fits the model. It needs to work with the array-typed fields while keeping the wire format exactly as it is, so existing saved data still loads. That includes field numbers, the order of entries, and writing one header per item rather than a packed block. Reading should also keep appending to whatever the object already holds.

Today the serializer treats each repeated field as a live List<T>. On write it takes value.defenderPerkIds, value.progress, value.nodes or value.playerProgress, checks for null, and writes one field entry per element. For perks that is a separate field-7 string, and for war nodes and player records it is a length-delimited sub-item. On read it takes the same list from the object, creates a new one if it is null, and adds elements until TryReadFieldHeader stops matching the field number. Because it adds to the object's own list, a field that shows up again later in the stream keeps appending.

With arrays, that approach fails on both sides. Assigning an array to a List<T> local does not compile. More importantly, the reader cannot grow an array in place, so adding to a local list would leave the object unchanged. Rewriting every loop to use arrays directly would mean resizing inside the read loop. Swapping the serializer's model for a list-backed one would mean touching the generated type layout. I'd rather change as little as possible: turn the field into a list with ?.ToList(), keep the existing loop bodies as they are, and at the end of each read case assign list.ToArray() back to the field. The write paths only need the conversion, since they just enumerate. That requires adding System.Linq to each serializer file.

Edge cases follow from this. A null field stays null on write, so nothing is written, just as before. A null and an empty array still both write nothing, so the reader still cannot tell them apart. On read, ToList copies the existing elements, appends the new ones, and then replaces the array. A second, non-adjacent run of the same field number therefore still appends rather than overwriting, which matches the old behaviour. The null guard before the ToArray assignment never fails, because the list was already replaced with a new one if it was null. It is harmless, though, and keeps every site the same. Copying on every run costs an extra allocation, which should be fine at these sizes.

The same treatment is needed everywhere these fields are touched. That covers the BattleResultTO readers for attackerPerkIds and defenderPerkIds, the WarProgressItemTO readers for nodes and playerProgress, and warProgressItems on WarProgressTO. It also covers squads and any other place that still assigns one of these fields into a List<T>, which I still need to search the project for.

Tests should round-trip each type and check that the bytes are identical to what the list-based code produced for the same data. They should confirm that per-item headers are still written and not packed, that element order is kept, and that a null or empty array serializes to nothing. They should also check that reading into an object whose array is already filled appends, and that non-adjacent entries for the same field number all end up in the final array.